The student app's service layer no longer builds cleanly against the shared result envelope. When a service call comes back with Resultado.Sucesso set to false, these methods try to raise an error from Resultado.Mensagem. That member is apparently no longer a plain string, and the teacher app's services already call ToString on it. The student services need to keep turning a server failure into an exception that carries the server's message text. They should build again, and they should behave the same way as the other apps that read the same envelope.

Every method in this service class follows the same pattern. It deserializes the response into a result object and checks objetoResultado.Resultado.Sucesso. On success it returns objetoResultado.Valor; in one method that value is first sorted by Ordem. On failure it throws ExceptionHelper.Create(objetoResultado.Resultado.Mensagem). The teacher-side services that read the same kind of envelope call Mensagem.ToString() before handing it to ServiceException. That tells me Mensagem is probably typed as something other than string now. If so, these seven calls either fail to match ExceptionHelper.Create's parameter or pick an overload I do not intend. I still need to confirm the exact signature of ExceptionHelper.Create.

The smallest fix that matches the rest of the code is to call ToString on Mensagem at each of the seven throw sites, so that ExceptionHelper.Create keeps receiving text. I could instead add an overload of ExceptionHelper.Create that accepts the Mensagem type directly. That would spread knowledge of the envelope's shape into the helper, though, and every other consumer already converts at the call site. Rewriting these methods into a shared "unwrap or throw" routine would also reduce the repetition. It would also change more than this build problem calls for, so I leave the structure as it is.

The catch blocks after these throws differ from method to method. Some catch UsuarioInvalidoException first, one catches System.Exception, and others catch Exception. I am not touching any of them, so whatever each one does with the exception it receives stays the same. The value of Mensagem deserves a look. If the server ever sends a failure with no message, calling ToString directly on a null Mensagem would raise a NullReferenceException instead of the intended error. The new news service in the teacher app guards against this with a null-conditional call. I should check what the server can actually return before deciding whether these sites need the same treatment.

A test should feed each method a response with Sucesso false and a known message. It should then assert that the exception surfacing from the method carries that message text, and not a type name or some other rendering of the object. A second case with Sucesso true should confirm that Valor is still returned unchanged, and that the ordering by Ordem still holds where it applies.